An enemy that has run Start but not yet Update still stands off the 20 by 15 grid. Asking Radar for its best path at that moment throws instead of failing quietly. Such a lookup should simply report that there is no route, so spawning enemies can't crash path queries.

RunAStar clears every node in battleField and then searches from startCell to targetCell. It never checks that either cell lies on the grid. An enemy still at its spawn location, off the field, hands in a start cell outside FIELD_WIDTH by FIELD_HEIGHT, and the lookup throws. Probably the throw comes from indexing battleField by those coordinates. The method already returns null when the target can't be reached, so "off the grid" can share that contract. Callers such as Radar.FindBestPath probably handle null already.

The simplest fix is a guard at the top that returns null if either cell has x below 0 or at or above FIELD_WIDTH, or y below 0 or at or above FIELD_HEIGHT. Clamping the cell onto the grid would invent a path the enemy isn't on. Doing the check before the node reset is fine, since every run clears state anyway. I'll update the doc comment to say so. The test should call FindBestPath from Common.ENEMY_START_LOC and expect null with no exception.